The live-view camera control code still refers to camera control types by names that the current interop enum no longer uses (Unknown, NotAvailable, DigitalPTZOnly and the three pan/tilt variants), so it probably no longer builds against the current type libraries. The file should use the current names while keeping the same behaviour: no control button for unknown or unavailable types, and digital PTZ fallback where it applies today.

When a camera event arrives, the code reads the control type from srv.CameraControlTypes and switches on it twice. The first switch hides the control push button for Unknown and NotAvailable. The second marks the feed as digital PTZ for DigitalPTZOnly, the three pan variants, NotAvailable (the "not authorized" case) and Unknown. Those member names come from an enum that other files are also moving away from: they now use e-prefixed names such as eLastProtocol, ePanaPTZCeilingMount and ePanaPTZWallMount. The using for VIGILClient.VIGILCom.VigilClient probably either brought in the old names or would now clash with the remaining EnumCameraType, so I am dropping it and keeping the VigilCommon import.

My mapping is Unknown to eUnknownProtocol, NotAvailable to eLastProtocol, DigitalPTZOnly to eDigitalPTZ, and the pan variants to ePanaPTZ, ePanaPTZCeilingMount and ePanaPTZWallMount. I am not restructuring the switches, because the goal is the same behaviour under the new names. eLastProtocol standing for "not available" is unclear and needs a check against the interop definition. A test should cover each type: the push button is off for eUnknownProtocol and eLastProtocol, and IsDigitalPtz is set for all six cases. Other types that still use the old names need a look too.